Billing a table with Ctrl+B on the new POS screen goes straight to the bill. It skips the pre-bill review that the classic POS screen shows, so the cashier cannot set a discount, guest details or the bill type before billing. Ctrl+B should open that review the way the classic screen does, and the bill should use whatever is chosen there, for example a percentage discount on a group. Quick print from the Print button or Ctrl+P should keep skipping the review when quick print is enabled.

Right now PrintInvoice bills the current table through _Invoice30 with no review step. Its summary describes it as the billing path "without the pre-bill review". It handles the cash drawer unless environment setting 6 is on, the home-delivery details, the permit check and pending tickets, then bills. Ctrl+B probably reaches it through KeyOperations with no sender. Because it never reviews anything, a discount, a guest change or a non-chargeable, complimentary or void bill can't be set from this screen.

I'll follow frmPOSClassicNew instead of writing a new dialog. When QuickPrint is off, or there is no sender, I build InvoiceSummary from _Invoice30.GetInvoiceDetails, the VAT, service tax and service charge flags, the current guest fields, the rounding settings and osec.SkipServiceCharge, then show it modally. After it closes I write the returned guest name, reference and count back with SetGuestDetails, and map ReturnType to a BillType and a copy count. Non-chargeable gives zero copies unless PrintNCOrderTicket is set, void always gives zero copies, and the else branch is for cancelling. The permit lookup has to move below the review so that a cancelled review does not show the permit message first. The rest of the billing tail needs to take the discounted InvoiceTable, the BillType and the Copies.

The test has to drive a modal dialog. A timer waits for a visible InvoiceSummary, puts 10 in DiscountPercentage on the first row, and calls ApplyDiscount and DoInvoiceCalculation. It then calls SettleInvoices with lblStandardPrinting. I turn setting 6 on so there is no cash drawer, restore it in a Finally block, and make sure FooterNote is not Nothing. With 340 ordered, the test checks that the active tblInvoice30 rows have 34 in DiscountAmount, that there is exactly one tblSettlement30 row, and that table T6 is FREE.